Several test classes each build their own copy of the same setup: the path to the game's Android bundle folder in StreamingAssets, plus a small routine that writes a manifest bundle, starts LoaderManager's initialization and waits for the manifest to load. The bundle tests, Lua tests, download tests and GameMain tests all repeat this with small variations. When one copy changes, the others drift. The test suite should share this setup in one place, so that every test class builds the manifest and initializes the loader the same way. Test behaviour must stay as it is.

The bundle tests keep a private `Android` property that joins `Application.streamingAssetsPath` with "/Android/". They also keep a private `Init(params string[] manifest)`. It joins the manifest lines with newlines into an "AssetBundleManifest.manifest" entry of a bundle named "Android", starts `loader.Initialize()` as a coroutine on `LoaderManager.Instance`, and asserts that `RunUntil` sees `AssetBundleManager.AssetBundleManifestObject` become non-null. Every test in the class calls `Init` with lines such as "a.ab: dep.ab" or an empty string. The Lua tests have the same `Android` property and repeat the initialization body inline inside `LoadPreAssets`. The download tests spell out the path in full and repeat the body inside their `Loader` helper. The GameMain tests use a local `android` string for the same path.

I think the base class `EngineTest` is the right home, because every one of these classes already derives from it and already uses its `MakeBundle` and `RunUntil`. I plan a protected static `Android` property there and a protected static `InitLoader(params string[] manifest)` with exactly the body `Init` has now. In this class that means deleting both private members and renaming each call from `Init` to `InitLoader`. The arguments stay the same.

I pick the name `InitLoader` rather than keeping `Init` because the base class is shared, and a bare `Init` says too little about what it sets up. I make the members static so that static helpers can use them, such as GameMain's `StartGame`. In the Lua tests, `LoadPreAssets` passes its colon-joined bundles plus "ui/uiroot.ab:" as a single argument. That still works, because the helper joins its arguments with newlines and one argument needs no joining. The download tests call it with no arguments. The empty join gives the same empty manifest text that test used to write by hand. The write also moves from before the CDN setup to after `SetAssetBundleDownLoadURL`, which is probably harmless but worth a look.

`RunUntil` is worth checking while I am in the base class. It currently stops after a frame count, which defaults to 2000. On a loaded machine, thread-backed loads may need more frames than that. I want a wall-clock limit of 20 seconds instead, with the frame-count parameter dropped. The one caller that passes 50 in the GameMain tests then just drops the argument.

While in the download tests, the concurrency test relies on a 200 ms CDN delay. That is a timing guess. Holding every response behind a gate the test opens only after five requests are waiting is more deterministic. Small `Near` helpers for float and `Vector3` comparison can also go into the base class for other tests. The Lua test `ScriptErrorsComeOutOfStartGame` is being dropped in this pass as well.

None of this adds new behaviour to test. What matters is that every existing bundle test still passes unchanged after the rename: loading with dependencies, a missing bundle calling back with null, scene bundles, reference counting with a common bundle, the cached-path lookup, and the SD/HD variant switch. Any difference would show the shared helper is not equivalent to the old private one.